The WCF calls to the tracking service (supply cancel, consume, consume cancel and the others) set UseIdentityConfiguration on their client credentials, and they behave inconsistently as a result. The calls should authenticate using only the configured username and password, the same way across all services.

In this file, each of the supply-cancel, consume and consume-cancel methods creates its service client. It sets ClientCredentials.UseIdentityConfiguration to true, then sets UserName and Password, then opens the channel. That flag hands credential handling over to the identity-model configuration, which these clients probably do not need, because they only send plain username/password credentials. A comment elsewhere already points out the inconsistency: DispatchByBatchAsync does not set the flag. The simplest fix is to drop the flag everywhere. I don't want to add it to the one place that lacks it.

Credentials still have to be assigned before Open, so the ordering stays the same. The same removal has to happen in the sale, accept-batch, dispatch-cancel, import and supply clients. I'm also fixing the related inconsistencies in those files while I'm there. An integration test should confirm that each client opens and authenticates using the username and password alone.